On the item tiles, each quantity column has an invisible, larger decrement area around its minus button. That area appears whenever the tile's general minus flag is set, not when the column's own minus button is showing. So on a par tile where there is a quantity to order but nothing on hand, the on-hand minus button is hidden, yet a tap in that spot still lowers the on-hand count. The wider tap area should show and hide together with its own column's minus button on every tile, so that nothing hidden takes taps.

Every tile builds its columns the same way. Each column has a transparent 70x80 BoxView placed at Y 78 and added before the minus button, so the button wins where they overlap. The box catches taps just below or beside the button and runs the column's decrement command: QOHDecrement, UOM1Decrement, UOM2Decrement, MinusCommand, or a per-unit name. The command already follows the column. Visibility does not. Every one of these helpers binds IsVisible to the shared ShowMinusButton, while the minus button beside it binds to its own flag, such as ShowQOHMinusButton, ShowUOM1MinusButton or a "Show" + unit + "MinusButton" path. Two comments even state this mismatch as if it were intended.

That mismatch is the bug. When the order quantity is positive and on-hand is zero, ShowMinusButton is probably true while ShowQOHMinusButton is false. The on-hand button disappears, but its helper stays live and keeps taking decrement taps in an empty-looking spot. The fix is to bind each helper to the same path its button uses. Where a shared factory builds the helper, it needs the visibility path passed in next to the command path. Where the per-unit builder already composes names from the unit prefix, I can build the visibility path the same way. I considered having the helper bind to the button's IsVisible instead. Reusing the view-model path is simpler and keeps each helper independent of the order in which its button is created. I'll rewrite the comments that describe the old shared binding. The helpers' X is also changing from 1 to 0 with XProportional, so the area sits at the left edge of its column rather than the right. That probably puts it under the minus button, but I want to check each tile's button placement before relying on it.

This affects several tile classes with parallel code. The par build tile, the percent tile, the UOM-column tile and the per-unit builder all need the same change. I need to go through each one and not stop after the tile that showed the problem.

The test file already has a par tile test. It builds the tile under a fake Android platform service inside try/finally and finds columns by their header label. I'll pull that setup into a helper that takes a factory and a binding context, and move the column, value and plus lookups into static helpers that take the tile. The existing assertions stay the same.

The new test should pin down the on-hand case that motivated the fix. Set ParQty and Qty to 3, so there is something to order and nothing on hand. Then build both ParBuildTile and ParPercentTile with their view-cell models, and assert that the single BoxView in the ON HAND column is not visible. Using Single also pins down that each column has exactly one helper box.